With the option to show reserved items turned off, the branch order-line notifications (pending dispatch and pending pickup) also drop lines whose reserved flag was never set. Only lines explicitly marked reserved should be hidden; unset ones must still be listed.

Both notification queries filter with `showReservado || l.Reservado != true`. In memory that keeps null `Reservado`. But these queries run against the sets through a query provider, and the comparison probably becomes a SQL `<> 1`. Under SQL three-valued logic, NULL there is not true, so rows with a null flag fall out. Lines never marked reserved then vanish from the outgoing and incoming lists whenever `showReservado` is false.

I'll write the test as `!(l.Reservado ?? false)`. A coalesce translates to an explicit ISNULL/COALESCE, so null counts as "not reserved" on the database and in LINQ to Objects alike. Adding an explicit `l.Reservado == null ||` would also work but is wordier. Both query methods need the same fix. A test should cover null, false and true rows with `showReservado` false (null and false kept, true hidden) and true (all kept), ideally against the real provider.